A group's shelf listing also shows books from a member's personal shelf whenever that member's user id happens to equal the group's id. Only books on shelves that actually belong to the group should be listed, so group pages stop showing unrelated personal books.

The query that returns the newest books on a group's shelves joins shelf_info, book_shelf_rel and book_info. It matches shelves only by shelf_info.BloneID equal to GID. BloneID seems to hold either a user id or a group id, and the two id spaces can overlap. So a personal shelf whose owner id equals the group id gets pulled in. The shelf type column, SType, is what tells the owners apart. In the test data a personal shelf is inserted with stype 1, so group shelves are probably type 2.

The narrowest fix is to add shelf_info.SType=2 to the where clause beside the BloneID check. The top count, the joins and the create_dt descending order stay as they are. I'd rather filter on the type the table already stores than join against a group table, since that would add a lookup without settling which shelves count. Other queries that match shelves by BloneID alone may have the same overlap and still need a look.

For the test, I'll insert an stype 1 shelf whose bloneid is the group id and put a book on it. Then GetGroupShelf for that group must come back empty.